The Configuration Utility caches its WCF channel factories for the DSS service in one helper, but callers have no single, shared way to get a ready-to-use client from them. Each caller has to pick the right factory itself and copy the signed-in user's name and password onto it. We need the helper to give out DSS service clients in three forms: with the current user's credentials (default or configured timeouts), without credentials for calls made before sign-in, and WS-Transfer resource clients for a given address.

Today the helper holds lazily built factories behind properties: DigitalSendingServiceChannelFactoryDefaultTimeout, DigitalSendingServiceChannelFactory, DigitalSendingServiceChannelFactoryNoCredentials and ResourceChannelFactorySpecifiedTimeout. It also has the fields m_Client and m_ResourceClient. Nothing in it opens a channel, and there is no shared instance, so every caller would build its own helper and lose the caching. I am adding a static readonly instance next to FRIENDLY_CLASS_NAME, the same pattern I am using in CredentialsProvider. How callers reach that instance still needs a look.

For the credentialed client, I choose the factory from the defaultTimeout flag. I copy CredentialsProvider.Instance.UserName and Password onto factory.Credentials on every call rather than once, because the user can sign in later or change the password (CredentialsProvider raises PasswordChanged). Setting credentials and creating the channel happen under a lock on the helper, since the factories and m_Client are shared between threads. I still need to check how WCF reacts to credentials being set on a factory that is already open. The no-credentials client just creates a channel from its own factory and needs no lock, because it touches no shared state. The resource client creates a channel from the specified-timeout factory for the given EndpointAddress. Building a new ChannelFactory per request would be simpler, but it throws away the caching that is the reason this class exists.

Callers such as WebServiceHelper, whose constructor now reads retry settings and credentials, will probably switch to these methods, so their call sites need review. A test should pin down four things. The defaultTimeout flag selects the matching factory. The current provider credentials end up on that factory. The no-credentials path never reads CredentialsProvider. The resource channel targets the address it was given.